The account-data callback, the two `GetAccRec` lookups and the registry value check in the Capital broker connector use throwaway names like `xx`, `x` and `sOftValueNames`. That makes index-heavy parsing of the comma-separated account record hard to follow and easy to get wrong when someone next touches it. Please rename these locals so the code says what each value is: the split fields of the account line, the account record being matched, and the registry value names. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to parsing, matching or logging.

The account callback receives `bstrAccountData`, logs it, and splits it on commas into an array called `xx`. It returns early if there are fewer than six entries. It rewrites "TF" to "F" in the branch field and switches on element 0 to pick an `AccMarket`. Then it calls `AccRec.FetchAccRec` with elements 1, 3, 5, and either 4 or 2, depending on whether element 4 starts with "SUB". Element 4 is also passed to `LoadCertById` and used in the log and reject messages. With a name like `xx`, a reader sees only `xx[4]` and `xx[2]` and has to lean on the nearby comments to know that these are the login id and an alternate field. Calling the array `fields` at least tells them they are looking at positions in the split record.

In the two `GetAccRec` overloads, the loop variable over `_AccRecs` is also `xx`, even though it is an `AccRec`. Naming it `acc` matches how the callback already names its `AccRec` result. The registry helper reads `software.GetValueNames()` into `sOftValueNames`, whose odd casing is unclear, and loops with `x`. `valueNames` and `valueName` describe these directly.

I considered going further and replacing the numeric indices with named constants, or parsing the record into a small typed struct. Either would be clearer, but both change structure and add new identifiers. The request is a pure rename with no change in behaviour. Plain local renames are the smallest step that fixes the readability complaint. They keep every index, comparison and string literal exactly as it is, so reviewing them is trivial. I also want to avoid reusing `acc` as the array name in the callback, because `acc` is already the local `AccRec` there. That is why the callback gets `fields` and the lookups get `acc`.

Edge cases to keep intact: the `< 6` guard still runs before any indexed access, the SUB/non-SUB branch still picks element 4 or element 2 for the same argument slot, and `acc?.AccKey` still tolerates a null fetch. In `GetAccRec(tradeAccount, subAccount)`, the comparison is still branch plus account plus "-" plus sub, against `tradeAccount + "-" + subAccount`. In the registry helper, the early return on a match is unchanged. Because these are all local identifiers, nothing outside the methods refers to them, so no other file needs updating. The one thing to check is that `fields`, `acc` and `valueName` do not shadow a field or another local in the enclosing scopes, though the compiler would flag only a clash with another local.

A test should pin down the parsing behaviour, not the names. Feed an account line with a "TF" branch and a non-SUB login, and assert that `FetchAccRec` sees the branch rewritten to "F" and receives element 2 in the fourth slot. Feed a line whose element 4 starts with "SUB" and assert that element 4 goes into that slot instead. A line with fewer than six fields should produce no account and no cert load. For `GetAccRec`, matching by the concatenated key and by account plus sub should return the same records as before, and a miss should return null.